When the widget configuration screen is opened without a widget id (id 0), it schedules closing but keeps running setup, including building the result intent and loading accounts. If the screen is closed while the account list is still loading, it still makes its subscriptions afterwards, leaving listeners attached to a screen that no longer exists. A closed or invalid configuration screen should do no further work.

Right now OnCreate calls Finish when _widgetId is 0, but Finish only schedules closing, so the code goes on with id 0. It builds the result intent, reads Settings.Authorization, and awaits RefreshAsync. After that await, the screen continues to the host-specific settings keys and the subscriptions. OnDestroy clears ViewModel.ExceptionThrown and calls Unsubscribe. If the user closes the screen during RefreshAsync, OnDestroy unsubscribes first and the resumed OnCreate then subscribes again, and nothing releases those subscriptions.

For id 0 I return immediately after Finish, so no later setup runs, and I update the comment to match. In OnDestroy I cancel _cancellationTokenSource before Unsubscribe, so any work tied to it stops. Whether RefreshAsync actually observes that token still needs a look. Cancelling alone does not guarantee that the await resumes in a cancelled state, so after RefreshAsync I also check IsDestroyed and return. That is an explicit guard, and it does not depend on how the load reacts to cancellation. Tests should check that a launch with id 0 ends without loading accounts, and that destroying the screen during the load leaves no active subscriptions.